The schema sync wizard cannot copy stored procedures or functions. When the source has routines, synchronizing fails or leaves the destination incomplete, so users have to untick those object types to get through. The script is cut into statements at every semicolon, and a routine body contains semicolons of its own. The compare and sync steps also update the wizard's labels and buttons from a background thread, which WinForms does not allow. Synchronizing should bring over routines and foreign keys along with tables and indexes, and progress messages should show reliably while it runs.

Right now `SyncDBSchema` loads `dbSource.SQLDiff` into a throwaway `SQLTextBox` to turn the formatted text into plain text. It then splits that text on every ";" and hands the pieces to the execute engine for the destination connection. That is fine for simple DDL. A `CREATE PROCEDURE` or `CREATE FUNCTION` body, though, is full of semicolons, so each routine is broken into fragments that the server rejects. The split also leaves an empty last piece after a trailing semicolon.

The source schema already keeps the sync statements as a list, `SyncCmd`, with each statement whole, the way DBTYPCmd sends them. I'll pass `SyncCmd.ToArray()` straight to `GetSQLExecuteEngine` and stop recovering statements from display text. That also removes the text box round trip. I considered splitting more cleverly, for example by tracking delimiters or BEGIN/END blocks. It would be fragile and would repeat work the statement list already does. It still needs a look that every object type, including routines and foreign keys, adds its command to `SyncCmd` during the compare, because nothing else now feeds the sync.

On threading, `SyncDBSchema` is probably run through an async delegate, since `EndSyncDBSchema` takes an `IAsyncResult`. The compare runs on a pool thread and raises `Reading`, `Comparing` and `Compared` from there. Each handler sets `lblComparing.Text` directly, and `db1_Compared` also sets `NextEnabled` and hides `progressDisk`, all off the UI thread. I'll wrap each update in `this.BeginInvoke`. I prefer that to `Invoke` so the worker never blocks on a UI thread that might be waiting on it. Queued messages still run in order. In `db1_Compared` I'll keep the label text, `NextEnabled` and the progress disk in one delegate, so anyone who sees Next enabled also sees the final message.

The wizard test should stop unticking stored procedures and functions, and should use a source schema that has routines and a foreign key. After sync it should assert that the destination has routines order_count and touch_customer and the constraint fk_orders_customer. It should also keep checking the existing tables, column type and index, and that `lblComparing` reads "Comparing finished" once Next is enabled.